When a user aborts a massive memory read or write on a device, the operation does not stop as soon as it should. One more block still gets read or written after the abort is requested. That wastes time on slow serial links, and for writes it can put data on the device that the user no longer wants. An abort should stop before any further block transfer begins.

In the massive read loops, both the one over memoryBlockAddressCollection and the one keyed by first register with register counts, the code checks _massiveOperationAborted only after the block transfer for the iteration. The massive write loop over addressCollection does the same. So the flag is tested after MemoryReadBlockSingle or MemoryWriteBlockSingle_MicronetPhysical_ModbusAll returns. If the abort arrives while progress is being reported through notifyMassiveOperationProgress, or between iterations, the loop still does one full transfer before it sees the flag. It is worst on the first iteration, when the abort is set before the loop even starts. For writes this is more than wasted time, because a block the user meant to cancel still reaches the device.

The smallest fix is to test the flag right before each transfer, after the progress notification, and break out. I keep the check that follows each transfer, so an abort raised during a long transfer still ends the loop without starting the progress step. I am not moving the progress call, because callers probably rely on it per iteration. What happens after the loop, such as how a partial resultCollection is returned or flagged, still needs a look. A test should set the abort flag before the loop starts, or from the progress callback, and assert that no read or write is issued for that iteration.